In the view model, a slow cart lookup that finishes after a newer one can overwrite the cart item with stale data. Also, the short pause before device navigation is allowed again does not actually wait. Only the most recent lookup should set the cart item, and the pause should be real.

Today SetAllowDevice calls Task.Delay(100) without awaiting it. The task is thrown away, and _allowNavigateToDevice becomes true at once. I am making the method async void and awaiting the delay, so the flag flips roughly 100 ms later. I am not changing the return type to Task, because async void probably keeps the callers unchanged. The catch is that exceptions from it cannot be observed, and with only a delay and a field assignment that seems acceptable.

In ShoppingCartItem_PropertyChanged, the handler always reads ShoppingCartItemRetriever, which is whatever retriever is current. So a late completion from a replaced retriever writes the current one's result, or reads it before it is done. I am returning early when the sender is not the current retriever. A null sender means a direct call, which must still proceed. A test should check that an older retriever completing after a newer one leaves ShoppingCartItem alone, and that a direct call with a null sender still applies.